Each trading form uses its own names for the same inter-form messages. A stock chosen in the market list arrives as StockInfo in one form, SendStockInfo in another and PushStockInfo in a third, and five-level quotes, price updates, relayed keys and "clear stock" messages are just as scattered. A form that waits on one name never hears a sender that uses another, so linkage between windows is fragile and hard to follow. Every form should send and listen for each message under one shared name, with unchanged behaviour. This domestic futures trading form is one of those to bring in line.

This form's InfoHandler receiver is an if/else chain over obj.InfoType. It handles StockInfo (kept only for domestic futures), UpdateFiveOrderData, UpdateMarketData, PressKeyValue, showFailMsgByCN, showOkMsgByCN, and TradeStockCN_LoginChanged with a null payload, which clears the stock. On the sending side it raises SendMarketInfoToOtherForm, SelectedMenuChange, SynchronizeFormStock and TradeDisconnect. Its four order paths raise TradingBuyAndSaleFutures or TradingBuyAndSaleFuturesInner, depending on GlobalValues.InnerTradeFlag.

The sibling forms handle the same payloads under different names. A StockInfo from the market list, a PopupInfo for five-level quotes, a MarketInfo price push and a relayed KeyEventArgs each have several spellings across the project. The chains have no fallback branch, so a name mismatch raises no error. The message is simply dropped and the window stops following the others. That is the real problem, not cosmetics.

I am choosing one shared vocabulary and using it in every form: MarketList_Send_StockInfo, MarketFiveList_Send_Info, TYP_UPDATE_MARKET, MainForm_SendKey, Common_ClearStockInfo, Common_SynchroStockInfo, Common_SynchroForm, Common_SwitchSynchroForm, Common_Send_ExitInfo, and TradeFutures_Send_OrderInfo / TradeFuturesInner_Send_OrderInfo for orders. Login feedback for the inner futures side becomes FuturesInner_LoginFail and FuturesInner_LoginSuccess. I considered mapping or aliasing the old names onto each other, but that keeps the confusion and invites new divergence. Renaming at every use site puts each message under exactly one name. TYP_UPDATE_MARKET does not follow the pattern, but the other forms switch to it too, so I am keeping it as is.

This is a rename only. Every branch keeps its payload cast and body. The null check on Common_ClearStockInfo stays in this form's condition. The InnerTradeFlag-to-name pairing also stays exactly as it is. True still maps to the non-"Inner" name and false to the "Inner" one, which looks reversed and deserves a separate look. The comment near the last send path says all send paths must change together, so I am updating all four order sends the same way. Missing one would send orders under a name the receiver no longer recognises. The NetInfo login-fail branch is untouched.

Beyond this form, the StockCN, HK and other trading forms switch to the same names. The InfoType definition probably drops the old members, and that should be checked so that a leftover old name fails to compile rather than silently never matching. Whatever routes these events is not visible from the lines in question: the main form, the market list, the five-level quote list and the order centre. Those routers need a look, because a router still forwarding the old value would break linkage with no build error.

Tests should pin the round trip. MarketList_Send_StockInfo with a domestic futures stock sets the form's stock, and with any other market type it leaves it unchanged. MarketFiveList_Send_Info fills the five-level data. TYP_UPDATE_MARKET updates the price only for a matching code. MainForm_SendKey reaches the key handler. Common_ClearStockInfo with null clears the stock and GlobalValues.currSelectedStockInfo, and with a non-null payload it does not. On the send side, each order path should emit the expected name for both values of InnerTradeFlag, and exit should emit Common_Send_ExitInfo.